When merged cells move a shared formula's master to a new cell, later lookups by shared index can still return the old master. Dependent cells then resolve against a cell that is no longer the master, and report formulas come out wrong. After a master is replaced, every lookup by shared index should find the new master.

In the merge-handling branch, when a cell takes over as master of a shared formula, the code rewrites its CellFormula.Reference and turns the old master (value) into a plain shared child. It then swaps value out of mergeCells and puts cell in. Beside that list there is a sharedFormulaCells map, keyed by shared index. This branch never updates it, so the map probably still points to value, which now has no reference range. Any later code that looks up the master through the map gets the wrong cell.

The fix is to store cell under cell.CellFormula.SharedIndex in sharedFormulaCells, right next to the list update, and to adjust the comment so it says both structures stay in sync. I use the indexer, not Add, because the key already exists and Add would throw. Other branches that move or reassign masters still need a look for the same gap. A test should merge cells across a shared-formula master, run a later step that resolves by shared index, and check that the new master is the one found.